The score on the menu screen is drawn by ten nearly identical texture calls, and each one is cluttered with explicit float conversions on the screen height and the digit cell size. These make the lines long and hard to compare, which matters because they differ only in the cell offset and digit index, and a mistake in one is easy to miss. I want these calls made shorter and easier to read. Every digit must still land in exactly the same place and size on screen, at every resolution and score length.

The drawing method makes ten GUI.DrawTexture calls, one per cell. Each builds a Rect. The x value is Screen.width / 2 plus numWidth times an offset taken from the score string's length. The y value is Screen.height minus Screen.height / 6f. Width and height come from numWidth and numHeight. The texture is numberList[NumberVal(i)]. The comment between the first and second calls explains the layout: cells past the last digit draw image 10, so the row always spans ten cells. Every call wraps Screen.height, the second Screen.height, numWidth and numHeight in explicit (float) casts.

Those casts add nothing. C# widens int to float implicitly. The Rect constructor takes floats, so passing numWidth and numHeight bare gives the same values the casts produced. For the y value, the literal 6f already makes Screen.height / 6f a float division, and subtracting that float from an int promotes the int. The value is therefore identical with or without the casts. The only thing that has to stay is the f suffix on 6. Without it the division would be integer division, and y would round to a whole pixel whenever the height is not a multiple of six. I will keep 6f exactly as it is.

The x expression has no casts and I leave it alone. Its inner arithmetic is deliberately integer. Length / 2 truncates, and the comment relies on that to place odd lengths half a cell left, giving -2 for both "123" and "1234". The whole int result is then widened to float when passed to Rect, as before. Changing anything there would move digits, and that is outside this cleanup.

The repetition of ten calls that differ only by offset and index suggests a loop over 0 to 9. It would be the bigger readability win. I am holding off on it for now. Dropping the casts is a change whose result can be checked value for value, while a loop restructures the draw order and indexing. That deserves its own careful pass alongside NumberVal, which I am not touching here. Keeping the ten lines parallel also means each stays easy to compare against its neighbours.

On edge cases: numWidth and numHeight are probably ints, given that they were being cast. If they turn out to be floats, the casts were no-ops anyway, so nothing changes either way. Implicit int-to-float conversion loses precision for very large integers in exactly the same way the explicit cast did, so even that corner behaves identically. Screen sizes are nowhere near that range. No other part of the class depends on these expressions, so nothing else needs to change alongside them.

A test should pin down that each of the ten Rects is unchanged. Compare x, y, width and height for a few screen sizes, including a height not divisible by six so the fractional y is exercised. Also use both odd and even score lengths so the centring offset is covered. A quick visual check of the menu at an odd resolution would confirm the row still sits where it did.